While a route is being driven, the periodic check for route changes refreshes the screen before the new route has actually arrived. A failed fetch, or a route that comes back empty, breaks the poll rather than being handled. The poll should update the screen only once fresh data is in, return the driver to the route screen when the route is gone or no longer started, and log failures instead of losing them.

Right now the timer callback in the delivery view model sets IsGettingRoute to true and starts the fetch with Task.Factory.StartNew without awaiting it. It then clears IsGettingRoute and calls RaiseAllPropertiesChanged straight away. So the bindings refresh against the old route, and the flag clears while the fetch is still running. The status check also reads Route.Status directly, so a null route after the fetch throws. That exception sits inside a discarded task, which means it is neither logged nor tracked. SetMainPage is also called from a background thread.

I'll post the work with Device.BeginInvokeOnMainThread. I won't keep StartNew, because the navigation and property changes belong on the UI thread. The route view model gets the same treatment, and the message polling is moving to the main thread as well. Inside the posted work I await the fetch. I use Route?.Status, so a null route also sends the driver to RouteView. I catch exceptions, log them and report them to AppCenter Crashes, and only after that do I clear IsGettingRoute and raise the property changes. A test should pin down that the bindings refresh only after the fetch completes, that a null route lands on RouteView, and that a failed fetch still clears IsGettingRoute.